The control and layout scripts are full of casts and divisions that change nothing, such as float casts on values that are already floats and divisions by 1. This makes the sizing math harder to read. Please tidy them up without changing where anything appears on screen.

In `Start`, `wheelPosition` is built from `(float)Screen.height/1.7f` and `(float)Screen.width/4.5f`. `Screen.height` and `Screen.width` are ints, but dividing either by a float literal already promotes the result to float. So the casts are noise, and dropping them gives the same `Rect`. I leave `Screen.width/22` exactly as it is. That is integer division, and turning it into a float expression would move the wheel a fraction of a pixel. That would be a behaviour change, which this tidy-up should not make. `wheelCenter` is derived from `wheelPosition`, so it needs no edit.

The same cleanup belongs in the sibling scripts. In swipe, remove the `/1f` in the gear `pixelInset`. In `JControlledCar` and `gameWinNSR`, remove the explicit `(Vector2)` on `Input.mousePosition`; this relies on Unity's implicit Vector3-to-Vector2 conversion. In the `xfun`, `xdashfun` and `ydashfun` helpers of settingsnew and pausescreen, remove the casts, whose parameters are already floats. A quick check should confirm that `wheelPosition` and `wheelCenter` come out identical for a few screen sizes before and after the edit.